Two database-setup tests drive FrmVtKur without ever showing it, so the form's load-time setup probably never runs. The tests should handle the form the way a user does, shown first and then given options. Otherwise their failure-path checks may not reflect real behaviour.

Two tests build FrmVtKur inside a Using block and set controls straight away. One checks Radionew and passes it to VtKur, then expects a message starting with "Vt Olusturalamadı". The other checks Radiorestore, fills TxtDatasource, txtinitialcatalog, txtuserid and txtpass, and feeds in a temp file that is not a backup. The form is never shown, so its Load handler probably never fires. Any defaults it sets, or any later reset of those controls, then happen at a different time than in real use, or not at all. The test may pass or fail for reasons that have nothing to do with the error it means to check.

I'll call vt.Show() as the first step in both tests, before any control is touched. That way Load runs first and the radio and text values I set stay in place, just as when a user opens the form. I prefer this to copying the Load logic into the tests, or to reordering around it, because showing the form keeps the tests tied to whatever the form really does. Using still disposes the form at the end. Other tests in the file that open FrmVtKur still need a look to see whether they need the same step. The assertions should stay as they are. The tests should still find the expected error message when the form is driven after it is shown.